Sound effects and music are currently chosen by bare numbers such as PlaySfx(9) or PlayBGM(7). Nobody can tell from the call which sound plays, and reordering the audio clips would quietly break these calls. Every call site should name the sound it means.

In the HUD money notice, a gain calls PlaySfx(9) and a loss calls PlaySfx(10). The same pattern runs through the UI. Cancel and back buttons pass 0, and confirm actions pass 1; a comment in MenuPanel even has to explain what those two numbers stand for. The shop buy dialog passes 11, and the map and title screens pass 7 and 5 to PlayBGM. These indexes probably point into the clip arrays on AudioManager, so the meaning of each call depends on array order that lives somewhere else.

Rather than have each caller keep its own names, I'll put named index constants on AudioManager itself, next to the arrays they index. Examples are SFXAdd, SFXDecrease, SFXOk, SFXCancel, SFXOLShop, BGMMap and BGMMenu. Each one keeps its old numeric value, so behaviour should not change. The HUD calls then read plainly as the add and decrease sounds. I still need to check the remaining files that call PlaySfx or PlayBGM with a literal, and whether the MenuPanel comment still makes sense once the names are in place.